The control's fit and zoom behave wrongly for curves and points. A curve's or point's drawing range comes out with its coordinates in the wrong places, so fitting the view to the items does not frame them. Also, assigning new points to a curve does not repaint it. Ranges should be correct, with left, right, top and bottom each in place, and changed items should redraw at once.

Curve keeps its own _range field and a separate RangeOfDraw property. CalculateRange builds that range as new DrawRegion(minX, minY, maxX, maxY). DrawRegion's constructor takes left, right, top and bottom, so this puts minY where the right edge belongs and maxX where the top belongs. Coordinate has the same mistake with (_x, _y, _x, _y). There is also a second problem. The base item already has a _drawRegion, and callers that go through ICartesianAxesItem probably read that one, not Curve's private copy. I will drop _range and the duplicate property. CalculateRange will then write _drawRegion as (minX, maxX, maxY, minY), with top as the larger Y since the axes point up. Keeping a second range beside the base one would leave two sources of truth.

The Points setter raises ChangedRangeOfDraw but never invalidates. I will call Invalidate after CalculateRange and before the event, so the panel redraws and handlers see the new bounds. Coordinate's X and Y setters need the same call.

Tests should check that a curve through (-4,4), (0,0), (4,4) gives left -4, right 4, top 4, bottom 0. They should also check that replacing points, and changing a point's X and Y, each fire the panel's redraw once, and that ShowAll then reports the new union region.